When a RetailSales 1.002 document carries a refund with a RefundReasonInternalId such as "01|R1", the value does not reliably survive conversion to content and back to XML. The reason id should round-trip exactly as plain text, so downstream systems get the same element they sent and refunds keep their reason.

The refund class declares RefundReasonInternalId, and its backing field, as object, while the neighbouring RefundReasonCode is a string. An untyped object member gives the serializer nothing to go on. The value's shape after deserialization, and what gets written back, is then probably not a clean text element. The value is a composite id with a pipe separator, so it is not a number, and nothing is gained from keeping it untyped. I will make both the field and the property string. I won't add special handling in the conversion code, because the loose type is the root cause. Other places that read this property may assume object and still need a check, but a string should fit them.

The existing round-trip test only checks RefundType. I will extend the sale sample with RefundReasonInternalId "01|R1", take the single Refund element from the written output, and assert two things. RefundType stays "2". The reason element's full string form is exactly the element with text 01|R1, with no extra attributes such as xsi:type and no namespace noise.